The host-data assignment block and the disk-space accumulation in the VM configuration tool use explicit casts that appear redundant and add noise. Clean them up without changing behaviour, so readers don't assume a conversion is actually happening.

When a VM's host data is already known, the code copies `vmhd.HostCpu`, `HostDisk`, `HostMemory` and `HostNetwork` into locals, casting each to `HostCpuData`, `HostDiskData`, `HostMemoryData` and `HostNetworkData`. Those properties are probably already declared with exactly those types, so the casts only suggest a downcast that isn't there. The disk loop does the same thing when it adds `numOfBlocks * blockSize` to `TotalDiskSpace`, wrapping the product in a `(UInt64)` cast. That cast is applied after the multiplication, so it never protected against overflow. The multiplication runs in the operands' own type either way.

I want to drop the casts rather than add new conversions or change any types. The compiler will check my assumptions. If a property isn't the matching type, or the product isn't implicitly convertible to `UInt64` (for example, if it's a signed long), the build fails and I will check those declarations. Behaviour should not change: the existing tests that sum disk space for a known VM should still give the same totals.